The test helper that answers pop-up windows only counts how many it closed, and it only notices modal forms. The new main-window tests need to check which boxes appeared, by caption, such as a "Delete Records" prompt, and to catch windows that are not modal. The existing module tests must still pass and still check that exactly one box appeared.

Right now Answering returns an Integer. It counts every form in Application.OpenForms whose Modal flag is set, then clicks the button whose Text matches the answer, or closes the form if there is none. For the frmMain tests I need two things it cannot give. It has to skip only frmMain rather than requiring Modal, and it has to return the caption of each window it answered. That lets a test assert the exact list, for example {"Delete Records"}, or assert that the list is empty when no box should appear. So Answering will return a List(Of String) and add f.Text for each form it answers.

Every caller that compares the result to a number breaks when the return type changes. In ModuleTests, ErrorsShowABoxAndKeepWhatCameBefore and the CSV export test both check Assert.Equal(1, …). I'll change them to Assert.Single on the returned list. That keeps the same meaning, exactly one box. It also lets me drop the temporary boxes variable in the parse-error test. Other callers across the test project probably need the same conversion and are worth a search. The tests should pin down that a failing query or a bad repeater entry produces exactly one box, and that the rows parsed before the error remain.